In KitSql, GetAll and Update swallow database errors. They write the message to the console and return whatever they have: a partial or empty list, or 0. Callers cannot tell a real empty table or an IDKIT with no match from a failed query. Failures should reach the caller, so a returned list is complete and a 0 from Update really means no matching row.

Right now GetAll catches every exception, does Console.Write(ex.Message), and falls through to return items. That can be empty or hold only the rows read before the fault. Its doc comment openly warns about this. Update does the same with result, so 0 means either "no row with that IDKIT" or "the update blew up". GetByIdProductoKit already takes the other approach and rethrows, and its comment contrasts itself with "the list methods".

I'll keep the console write so the existing logging stays, and add a bare throw in both catch blocks, which keeps the original stack trace. I could return null or a sentinel such as -1 instead, but those still push the check onto every caller, and a real exception is consistent with GetByIdProductoKit. The doc comments on GetAll and Update need rewording. GetByIdProductoKit's comment should now contrast only with GetAllByIDPRODUCTOKIT, which I'm leaving as it is. Callers of GetAll and Update probably assume these never throw, so their call sites still need a look.

Tests should check three things. A bad connection string makes both methods throw rather than return. An Update on a missing IDKIT still returns 0. A successful GetAll returns every row.